The Windows service job that manages overdue accounts, "WindowService.ManageOverdueAccounts", has no test showing that it does its main work. When an account has been past due long enough to reach a configured late-payment action, the job should take that action and write a record linking the action to the billing account in the late-payment history. Without this check, a regression could leave overdue accounts untouched, or leave actions unrecorded, with nothing to flag it. I want a test that runs the job for an overdue account and proves the due action was recorded against it.

The service job tests share a fixture that sets up a web core manager and creates a fixed set of tables: users, settings, switches, billing import tables, BillingAccount and PreventiveMaintenanceJobAccountAssoc. Each test seeds rows with the Scalar helper, calls WinServiceController.TransferControl with a ModelState naming the job, and then asserts on the result. The overdue-accounts job has no test yet. The late-payment tables it reads and writes, LatePaymentActions and LatePaymentActionHistory, are not in the fixture list, so I add them there rather than hand-writing their schema in one test. That keeps them the same as the real definitions.

The harder part is what the job reads to find overdue accounts. It probably queries database views: AccountOverdueBalance, plus AccountLastOverdueActionDetail and AccountConsolidatedList, which that view draws on. Building the real views in the test database would mean pulling in all their underlying billing tables and producing a real balance and due date. That is a lot of setup that has nothing to do with the job's own logic. Instead, I create plain tables with those names and the columns the job reads, and seed them directly. AccountOverdueBalance gets the full column set the job may select, with typed decimals and a bigint Days_Past_Due, so the reader does not fail on a missing column. The other two only need the columns the job joins on. I still need to check that the job reads no other columns from them.

The scenario I seed is one account, 'ACC-9', with Account_Type 0, Status 0 and Days_Past_Due 45. There is also one LatePaymentActions row with a 30-day threshold and the AssignAccount action. Because 45 is past 30, the action is due. I choose AssignAccount, taken from the schema enum rather than a bare number, because it probably only records the assignment. A suspend or disconnect action could reach into switch or subscriber tables. AccountLastOverdueActionDetail is left empty, so the account has no earlier action that would stop this one from being taken again. AccountConsolidatedList is also empty, so no consolidated subscribers are involved.

The assertion pins down the outcome that matters. After the job runs, LatePaymentActionHistory holds a row for this account's GUID, and its LatePaymentActionGUID is the seeded action. Scalar returns only the first value, so this shows that the right action was recorded against the right account. It does not check how many history rows there are. A later test could add an account under the threshold to show that nothing is recorded for it.